The test helpers in RotationTests, PlaylistTests and MediaTests each repeat the same one-liner that reads a grid column into a string array. Those copies should become one shared helper in the UI test module, so that every suite reads grid contents the same way and a fix only needs making once.

Right now RotationSingers and PlaylistTitles in RotationTests each build a string array by indexing Rows from 0 to Rows.Count, taking Cells(key).Value, and applying CStr. PlaylistTests has Titles and Singers doing the same, and MediaTests' ShownTitles does it against karmaProgram.Main.ugMedia through a local variable. The only things that change between copies are the grid and the column key. So I'm adding a ColumnValues function to the UI module, which already holds shared reflection helpers. It takes an UltraGrid and a key and returns the values row by row in the order the grid shows them. Each helper becomes a one-line call to it, and the helper names stay as they are so the tests that call them don't change.

I'm keeping the body exactly as it is: index-based iteration over grid.Rows and CStr on each value. That way ordering, and what happens with empty or Nothing cells, match the current behaviour. I'm not adding any new tests, because the existing assertions in these three suites already cover the behaviour. I still need to check whether other test files have their own copies of this one-liner that should switch over too.